The rule for which characters get no particle (whitespace, or a character the font asset lacks) is copied inline into every counting loop and every placement loop, in this file and in related CartoonFX text components. If one copy is ever edited and another is not, the number of particles counted would no longer match the number placed, and the text layout would break. I want this rule defined once, with exactly the current behaviour.

Today ShowText and the later method in this file each run two passes over the text. The first counts the letters that need particles and adds spacing between them. The second places the particles and advances xPos by Spacing * CharScale for a skipped character. Every pass repeats the same check: char.IsWhiteSpace, or a character for which FontAsset.CharSequence.IndexOf returns a negative index. The counting pass and the placing pass have to agree exactly. Having that agreement depend on identical copies of one expression is fragile. The same expression also appears in two other files.

I will add a small method, TakesNoParticle(char), with a comment explaining that such characters only advance the layout. Every loop will call it. The condition stays exactly as it is, so output should not change. The other files call it by the same name, so it has to be reachable from them. As written it takes C#'s default private access. Whether those files are parts of the same class, or need wider access, still needs a look. The method relies on FontAsset not being null, and that holds because ShowText returns early when FontAsset is null or fails validation. Whether the other callers have the same guard also needs checking. A test should show that text mixing letters, spaces and characters missing from the font gives the same particle count and positions as before, with counting and placement agreeing.